When saving an enquiry type (and likewise a referral or priority) fails, the edit dialog still reports OK to whoever opened it, so the caller cannot tell that the save failed. An invalid entry also closes the dialog instead of leaving it open for correction. The caller should see Abort on a failed save, and an invalid entry should keep the dialog open.

Today btnSaveExit has DialogResult OK. In WinForms the button pushes that value onto the form before the Click handler runs, so the form's result is already OK by the time btnSaveExit_Click starts. On failure the handler sets btnSaveExit.DialogResult to Abort, but that changes only the button's property for any later click, not the result the form is already closing with. The caller gets OK. The same timing explains the other problem: when the entry fails the handler's check, nothing overrides the OK, so the dialog closes anyway.

The fix is to set Me.DialogResult to Abort when CallEnquiryTypeUpdate or CallEnquiryTypeInsert fails. In the invalid-entry branch I add an Else that resets Me.DialogResult to None, which keeps the form open. I prefer this to removing the button's DialogResult, because that would change how the designer wires the dialog. Me.Close() still runs after a failed save, so I should confirm that Close leaves the Abort in place. FrmPhoneReferralEdit and FrmPhonePriorityEdit use the same pattern and need the same fix, and the priority form's summary comment should say it is the form's result that switches to Abort. Tests should pin down three cases: a failed update or insert makes ShowDialog return Abort, a successful save returns OK, and an invalid entry leaves the dialog open.